The error-log test uses "JobLog" as its log name, even though what it checks is how console output is filtered and reshaped into the log file. Other tests have the same kind of problem, with opaque names such as "L1Hive", "L3" and "L2.ini". The name should describe the scenario, so a reader or a failing assertion points straight at what is being exercised.

The test sets error-log settings to create a log on a failure and then auto-flush. It writes tagged lines like "[E] disk full" and "[w] low space" to the console inside a GenericErrorLog scope. Then it reads the resulting file through LogFile and checks the header, the stripped lines, the partial trailing write and the footer. The name "JobLog" does not describe any of that. What the test really exercises is the tag filtering and stripping, so "FilterLog" fits better. The neighbouring tests are being renamed the same way, with hive and INI names that describe their scenarios.

The name appears in three places that must agree: the constructor argument, the path passed to LogFile, and the header and footer strings " -- Log File for Dentrix …" and " -- End of Log File for Dentrix …". If I change only the constructor, the file lookup and the text assertions fail. The behaviour stays the same, including the 13-line count and the "after" echo on the original writer. I should probably check that no other test in the suite already writes a "FilterLog" file, because a collision would make results depend on test order.